Explorer items pick their icon glyph by casting bare numbers to char, such as 73 for a share folder. Nobody can tell which icon a number means, and remapping the icon font means hunting down every literal. Each glyph should be referred to by a readable name.

Today the share-folder item's Glyph returns ((char)73).ToString(). The same pattern repeats across the other explorer items: 87 for a track, 74 for a network device, 76, 77 and so on. The shortcut item reuses 84 for both local and network folder shortcuts and falls back to 66. These codes index into the icon font, but nothing in the code says which picture each one is. A reader cannot check that the share-folder icon is right, and duplicates like 77 for playlists only line up by luck.

I'm gathering the codes into one enum, GlyphIconEnum, under Assets.Scripts.Business.Enum and casting its members to char, so this file gets NetworkFolder. A plain constants class would work too, but an enum matches PlaylistTypeEnum and ModelEnum, which the code already uses. Every member must keep the exact numeric value it replaces, or icons silently change. A test should pin each member to its old code and check that each item's Glyph string stays the same.